When the bonus fish is tapped and the movie panel appears, switching the buttons off does not switch off the panel's own collider. It can still take taps while input should be blocked. Disabling buttons should also cover the movie panel.

When the bonus character is tapped, BonusManager creates goMoviePanel from "BonusTime/MoviePanel" and attaches it under goPanel4. Its boMoviePanel field is never filled from that new object. buttonColliderOnOff probably flips colliders through fields like boMoviePanel, so it either skips the panel or works on a null reference. That leaves the panel clickable while everything else is disabled, or leads to an exception. I'll take the BoxCollider from goMoviePanel right after it is created and parented. That is the one place the instance exists, so it beats looking the panel up by name each time.

The bonus-link test should call "Manager buttonColliderOnOff False" between tapBonusChara and delMoviePanel. It should then assert that MoviePanel(Clone)'s BoxCollider is disabled. After that it keeps the existing checks: the panel is gone, the fish stays or leaves per the argument, and no movies were played. Running the toggle before deletion also shows that delMoviePanel still works with the collider off.